The replace-type command in Revit reports success whenever the user confirms the dialog with OK, even when changing the family instances' type throws and nothing, or only part of the work, is applied. It should report failure in that case so users and calling code are not misled.

ReplaceElements wraps the type change, along with hiding the progress bar, in a try block followed by an empty catch. Control then always reaches the return of Result.Succeeded when the dialog closed with OK. Any exception during the type change is dropped and the result looks successful. The summary comment even describes this behaviour. The fix is to return Result.Failed from the catch and to reword the summary so that success means OK plus no exception.

I keep the catch rather than letting the exception escape. Returning a Result is how the command already signals outcome, and an unhandled exception in a Revit command is worse for the user. Logging the exception would help, but it is not needed here. The inner block probably hides the progress bar on a normal run. I still need to check whether that happens on the exception path too. A test should check that an exception thrown during replacement gives Failed and that a clean OK run still gives Succeeded.